Two of the special export connections in the Conexões menu produce wrong output. The PALAS employee register export (7-9-P) leaves out the first employee in the register, so the file is always one person short. The IndexMed export (7-9-I) fails outright when an employee's cost centre code is not in the cost-centre table; that employee should still be exported, with the cost-centre name left blank. Both exports feed outside systems, so a missing person or an aborted run means bad data downstream. Both cases need regression tests that drive the real menu path.

I start with the PALAS cadastro routine in SR_Gravacao. It walks xTabCAD with `For Contador = 1 To CShort(xTabCAD.Rows.Count - 1)` and reads `xTabCAD.Rows.Item(Contador)`. DataTable rows are zero-based, so row 0 is never read. The progress bar is prepared with `Rows.Count - 1`, which suggests the upper bound is right and only the start is off. I only need to start the loop at 0. I am not changing the bound or the progress bar setup.

The IndexMed failure is in another block of the same module. It calls `Leitura_TabCC` with the employee's `centrocustow` and then takes `xTabCC.Rows.Item(0)` without checking. When the code is not registered, the table is empty and indexing throws. I could insert a placeholder row or make the lookup return a default, but other callers of `Leitura_TabCC` probably rely on its current behaviour. The smallest safe fix is local. I set `wwsNew(101)` to an empty string first, and only fill it from `xRow_CC("nome")` when `xTabCC.Rows.Count > 0`. The existing padding to 40 then turns the empty name into 40 spaces, so the column layout is kept. The comment there says a name longer than 40 still raises an error. That behaviour is out of scope here, so I leave it alone.

For the tests, I drive both exports through the menu, the way a user would. I click `Menu_Conexoes_ESPECIAIS_PALAS_CAD` or `Menu_Conexoes_ESPECIAIS_INDEXMED`, answer the dialogs with `Responder`, then press `cmdIniciar` on Frm400. The job writes to a path literal like "c:\PALAS_LANNELOR\Q_F10_..." that, in the test run, ends up as a file in the current directory whose name starts with that literal. I add a small helper that finds the single file in "." with that prefix, case-insensitively. Using `Single` also makes the test fail if the job writes zero files or more than one.

The PALAS test registers an 'ADM' cost centre and gives every employee a PIS, an identity number and an issuing body. It then asserts the exact two lines, one for registro 1 and one for registro 2. Before the fix, the first of those lines would be missing. The IndexMed test points registro 1 at an unknown cost centre 'XYZ' and sets sexo to 'F'. It checks that two non-blank lines come out and that the first line starts with 40 spaces, followed by the fixed fields. The file may contain blank lines, so I filter those out before counting. Asserting the full first line pins both the blank name and the field order.

While I am in this test class, I tidy the two local helpers. `Linha` reflects into `Control.OnClick`, and `Digitar` reflects into `txtTexto_KeyPress` and then spins on `Declara.Resposta <> 10301`. I replace that with calls to shared `Clicar`, `Tecla` and `Esperar_Tela` helpers. That keeps the reflection in one place instead of copying it into every test class. I need to check that `Esperar_Tela` waits at least as long as the old loop did and ends on the same condition. If it doesn't, tests that type into FrmTexto could race the form's timer.

Edge cases: if the table has only one employee, the PALAS loop now runs once. If it is empty, `Rows.Count - 1` is -1 and the loop body does not run. An empty or whitespace cost-centre code should go through the same blank-name path as an unknown one.